Several source files, including this one in the CYVIVO.WMS.Shipment namespace, carry using directives for namespaces that nothing in the file references. The dead imports clutter the headers, hide each file's real dependencies and add compiler noise. Please clear them out without changing behaviour.

This file in CYVIVO.WMS.Shipment imports CYVIVO.TenancyModel, CYVIVO.Core.QueryDbTrans, CYVIVO.DefineItemInOuts and CYVIVO.Inventory.Inventories. As far as I can tell no type in the body resolves through any of them. The other imports look used, or are at least plausible to keep: Services, Domain, Warehouses, Items, Employees, Enums, System.Transactions, Labels, Common, ObjectModel, WfProcesses and TransactionProcessing. The same cleanup runs across the other shipment, MES, IQC and common files. One of those also gains a NormalState alias for CYVIVO.Domain.State, probably to settle a name clash once imports change, so I should check for ambiguity here too.

I only drop a directive when the build proves it unused. An extension method, or a type with the same simple name in two namespaces, can make a removal change overload or type resolution without any error, so I'll compare compiler warnings before and after. A clean build of the solution with no new errors or ambiguities is the check. Shipment behaviour should not change.